ControllerRunningStatus gives the liquid-source calibration status two names, SupplyPressureModuleCalibration and SelfCalibration. Under Mono, ToString can return either one, so callers that read these enums back as text are unreliable. Every value should have exactly one name.

Today SelfCalibration is declared as an alias of SupplyPressureModuleCalibration. The enum comment and the one-name test both treat this pair as a deliberate exception. The reason is that the board reports the liquid-source calibration in one status byte: the 021 side reads it as SupplyPressureModuleCalibration, and SelfCalibrationViewModel waits for it as SelfCalibration. Remote code compares ToString output and parses enum names, so a value with two names is a real hazard. I give SelfCalibration its own value, 273, which is free between STOPPED (272) and SensorCalibrationExecuting (274). I also drop the part of the comment that describes the shared calibration value.

Renumbering changes the meaning of SelfCalibration. SelfCalibrationViewModel's liquid-source branch therefore has to wait for SupplyPressureModuleCalibration, the status the board actually reports. Any other code that uses SelfCalibration while expecting the board's calibration byte still needs a look. The relief view models that check progress against 正在执行 also switch to SpecialOperation. The test's comment loses the exception note, and the test should assert that no enum value shares a name, with Measure still reading back as "MEASURE".